The command and notification classes have accumulated small naming and readability problems. A constructor parameter is misspelled ("giud"). Some local buffer names no longer say what they hold: "btoken" carries a GUID's text, and "ser_task" carries serialized condition data. A registry helper declares its generic parameter as "Type", which shadows System.Type and reads confusingly. There is also a cast on a value that needs none. Sibling files have the same kind of typos and noise. I'd like these cleaned up so the code reads correctly, while every command's byte layout and every registry read behaves exactly as it does now.

The classes here build fixed-layout buffers with CommCommand.SetUInt32 (size, code, id) and then append a payload with Buffer.BlockCopy. TokenUpdateNotifyCmd takes a Guid named "giud" and turns it into ASCII bytes held in "btoken". TaskConditionNotify serializes a TaskConditionData into "ser_task". The task-start command casts taskid to uint before writing it. GetValue<Type> casts key.GetValue(entry, def) to the generic parameter and falls back to the default in its catch block. None of this is wrong at runtime. The problem is that the names mislead: "Type" hides System.Type inside the method, "btoken" suggests a token rather than a GUID string, and the taskid cast suggests a conversion where probably none happens.

I'm treating this as a rename-only pass, not a restructuring. I rename the parameter to guid and the buffers to guidBytes and ser_condition, and the generic parameter becomes the conventional T. The taskid cast can go only if taskid is already uint or implicitly convertible to it. I expect that, but the compiler will confirm it. If it doesn't build, the cast stays. I deliberately leave the (uint)task.TaskID cast in TaskConditionNotify alone, because I haven't confirmed TaskID's type. I'm also not touching the command codes, offsets or payload encoding.

The same sweep applies to the companion files. That means the similar GetValue<Type> helper elsewhere, redundant parentheses around Config.RootNamePrifix, a ToString() on ErrorCode that is already a string, and the TimeOutSecondes, lastest, isUpdateAccesTime and AccessTokenDiaplayText spellings. Renaming AccessTokenDiaplayText and GetEntry's optional parameter changes member names other code may use. Every call site that refers to them, including any named-argument uses of isUpdateAccessTime, still needs a look so the build stays clean. RootNamePrifix keeps its spelling for now, since it is a wider-reaching member.

A test should check that TaskStart, TokenUpdateNotify and TaskCondition buffers are byte-for-byte identical to before for the same inputs. That covers the leading size, the command code, the id and the copied payload. It should also check that GetValue still returns the supplied default when the entry is missing or the cast fails.